Several names across the codebase misdescribe what they hold, which makes the code harder to read and maintain. In the dependency spawner, the static field for the spawned credits panel instance is named as if it were the prefab, unlike its sibling panel fields. Terse or misspelled local names also hide what loop variables and values represent. Names should say what each thing is, and the game's behaviour must stay exactly the same.

In SpawnDependencies, each serialized UIController prefab field has a matching public static field that holds the spawned UIController. OptionsPanel and SurveyPanel follow that pattern, but the credits one is called CreditsPanelPrefab even though it holds the result of SpawnUIObject(_creditsPanelPrefab, transform), which is an instance. That is misleading next to the real private prefab field _creditsPanelPrefab. I'll rename it to CreditsPanel to match its siblings rather than renaming the serialized field. Renaming a serialized field would risk losing its assignment in the inspector, while the static field isn't serialized, so changing its name is free.

Because the static is public, every reader has to change with it. OpenCredits passes it to OpenTitleScreenMenu, so that call needs updating. I still need to search for any other reference, since a stale one would simply fail to compile.

In UnloadInterface the loop variable v walks CodeBlockInterfacePanelMap. Each entry is a terminal-to-panel pair: Key is the terminal, on which DeactivateTerminal(false, true) is called, and Value is the panel object that is checked for activeInHierarchy and destroyed. I'll name it terminalPanel so the body reads clearly. The logic stays untouched. Only active panels get their terminal deactivated, every panel is destroyed, and then the current panel is destroyed. The same clean-up applies to vague or misspelled locals in other files (tc, b, s, num, sciptableValue and similar). There's nothing new to test. A successful build plus opening the credits menu and unloading the code-block interface as before are enough to confirm nothing moved.